Two small rough edges make the app fragile. First, the measure, outlet, time, product ID and product description code properties can hand back null: on a fresh object nothing has been set, and a null can also be assigned directly. Anything that reads these codes, such as text bindings, saving or string handling, then has to cope with null or fails. These codes should always read as a string, empty when unset. Second, at startup the "match to Spanner" and "match to Excel" radio buttons should show the current matching setting.

The backing fields measureCode, outletCode, timeCode, productIDCode and productDescriptionCodes start out uninitialised, so they are null until a setter runs. Each setter stores whatever value it gets, null included. The getters for measure, outlet and time return the fixed value when the matching rowCol is 2, and otherwise return the stored code. The product ID and description getters always return the stored code. So any consumer reading one of these before it is set, or after a null is assigned, gets null. Such consumers probably include UI bindings and whatever writes the codes out, and they would then need their own null checks.

I would rather make the stored code never be null than add guards at every call site. I'll give each field a string.Empty default and turn a null into an empty string in each of the five setters. Throwing on null is the other option, but that would punish callers that just clear a field, and an empty code already means "nothing specified". The setters still pass the raw value to CodeParts, so the index parsing behaves as it does now. Whether CodeParts copes with null still needs a look. The fixedMeasure, fixedOutlet and fixedTime fields stay nullable, so in the rowCol == 2 branch a getter can still return null. That is outside this fix.

Separately, after InitializeComponent the main window should set RadioButton_MatchToSpanner and RadioButton_MatchToExcel from DataInterface.MatchToSpanner. That way the startup state matches the loaded setting, which the buttons probably don't reflect on their own today. A test should check that a new instance returns empty strings for all five codes, that assigning null reads back as empty, and that the index results after a null assignment are the same as before.